The login dialog shown when connecting to a database has two bare text boxes with nothing saying which one is the user name and which is the password. Users have to guess. Each field should carry a visible, localized caption, and a test should check that the captions appear.

Today AskLogin builds a fixed dialog with only tbName, tbKennwort and the two buttons. There are no captions at all, so with an empty or disabled name box the layout gives no hint what to type where. I want a label to the left of each box, with text taken from ml.getML using the existing "addusername" and "adduserpassword" keys. That reuses the add-user wording rather than adding new strings. The text boxes then move right and get narrower so both fit in the 300-wide client area. The labels sit a few pixels lower than the boxes so the text lines up.

The test should pin this down through the DialogAnswerer callback. I'll collect the Text of every Label on the form in control order and assert "Benutzername|Kennwort" after the login succeeds. That checks that the captions exist, that they are ordered name then password, and that they resolve through the language table. The existing login and the user key check stay the same.